The demo always tries controller ID 0 first when it starts, even when the user has picked a different controller before and a saved ID is available. On machines whose controller isn't ID 0, every launch hits a failure and the selection dialog. The first open attempt should use the remembered controller ID.

Right now the startup code creates the Mcapi instance, sets id to 0, and loops on OpenController(id) until it returns ERROR_SUCCESS. After each failure it calls Mcdlg.SelectController with the last ID tried and SCF_DEFAULT, and it bails out if the result is negative. The hard-coded 0 ignores current_id, which probably holds the ID loaded from csdemo.ini. That value is likely 0 when the ini file is missing. So the smallest fix is to seed id from current_id. I'd rather not add a separate pre-check or change the loop itself.

Edge cases: if the saved ID no longer opens, the existing loop still falls through to the dialog, now starting on the saved ID. I need to confirm that current_id is loaded from the ini before this point. I also need to update the comment. A test should check that the first OpenController call receives the saved ID, and that the ID falls back to 0 without the ini.